The Extreme threshold from a checker object is stored as a SQL parameter value, but the stored number depends on the machine's culture. On a dot-decimal culture, "0.0025" is misread. The value must parse the same regardless of the thread culture.

Right now the code replaces every dot in checker_Obj.Extreme with a comma and calls double.Parse with no culture, so the current thread culture decides how "0,0025" is read. Where the comma is the decimal separator this works. Where the dot is the decimal separator and the comma is a group separator, the same string probably parses as 25, or fails and falls into the catch block. So sp.Value ends up holding a different number on each machine.

I'll turn the swap around: I'll normalize commas to dots and parse with CultureInfo.InvariantCulture. Then both "0.0025" and "0,0025" yield 0.0025 everywhere. I also need the System.Globalization import. A value with more than one separator is still ambiguous, and it will probably end in the existing catch. A test should run the parse under both a comma culture and a dot culture and assert the same double.